The PhoenixLibSerializer write methods do not build against the protobuf-net version the project uses. Every header for an integer, boolean or enum field names the wire type as ProtoBuf.WireType.Varint. The library probably spells that member WireType.Variant, so each of those calls is a compile error. These serializers must build again and keep producing exactly the same bytes, so that stored prefab and unit data still loads. The same naming problem probably appears in the other serializer classes, and they need the same fix.

Right now, every integer-like field in this serializer goes out the same way. The code reads the value from data. It skips the field if the value equals its default, which is zero or false. For fields 5 and 6, RotatePrefab and IntegrateWithTerrain, the rule is inverted and the field is written only when false. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32 or WriteBoolean. The same pattern covers the integer-like building fields from 1 to 26 and the unit fields such as StorageCost, SquadSize, RecruitTime, the two CollisionMasks and UpgradeProperty. Enum values go out as raw ints, except DefaultAction, which goes through a switch that throws on combined or undeclared values.

The problem is only the name of the wire type. The protobuf-net build we reference probably exposes the varint wire type as WireType.Variant, the library's older spelling, and has no Varint member. Every header call that names Varint therefore fails to compile. The logic around those calls is not the problem, so I want to leave the conditions, the default-skipping rules and the DefaultAction switch exactly as they are. The only thing I will change is the enum member name in each header.

The code suggests a few alternatives. I could write (WireType)0 directly. That compiles, but it hides intent in a file where several comments explain the wire format, so I will not do it. An extension or alias on WireType is not possible, because it is a library enum. Upgrading protobuf-net to a version that spells it Varint would touch far more than naming, since these generated methods lean on the static ProtoWriter and ProtoReader API, and that is a much larger move. Renaming to Variant keeps the code aligned with the library we actually build against.

On edge cases, the bytes must not change. As long as Variant is the same numeric wire type as the name the code expected, which it should be as the varint type, the header byte for field 1 stays 0x08 and nothing stored becomes unreadable. I will leave alone the comments that say "Varint" as a protobuf concept; they describe the encoding, not the identifier. The fields written with other wire types, such as the float fields CollisionWeight and MaxMana, are outside this rename and keep their current headers.

Other places need the same change. The PhoenixLibSerializer part that writes x and y uses Varint for fields 1 and 2. The PhoenixSerializer classes use it in many write headers, and also in a read path where the packed deck list loops on HasSubValue. The reader side matters too, so I will search the whole project for WireType.Varint rather than trusting a list. One of those files also refers to EMailType members that probably do not exist under the names used, and that mapping needs a separate look so its wire numbers 0 to 3 stay paired with the right mail types on both write and read.

A test should pin down the bytes. A round trip of a building prefab with nonzero sizes, resources and a single-flag DefaultAction should decode back to equal values. A header check should show field 1 emitted as 0x08. RotatePrefab false should produce field 5 and true should produce nothing. A combined DefaultAction such as 3 should still throw. I would also compare output against bytes captured from existing stored data, so any wire-type drift shows up immediately.